When the parameterless Process() is called with action "styleJ", it writes nothing. Only the overload that takes a request and response serves styleJ. Callers that go through the current-HttpContext path get an empty response. That path should serve styleJ the same way the other overload does.

The parameterless Process() reads the current HttpContext and switches on the action name. It handles cases such as "styleF" and "OverNumber", and its doc comment says plainly that it has no "styleJ" case. An unknown or missing action falls through and writes nothing. So a request for styleJ that comes in through this entry point quietly returns an empty body. The other overload, the one taking a request and response, already dispatches styleJ to LoadStyleJ, so the gap is only in this switch.

The smallest fix is to add the same case here, calling LoadStyleJ(request, response) next to styleF. I could route this overload through the other one to remove the duplicated switch, but that is a bigger refactor and I would first need to check that both switches really match. I also need to update the doc comment so it no longer claims styleJ is missing. A test should call the HttpContext overload with action=styleJ and check that the output matches the other overload. It should also confirm that an unknown action still writes nothing.